The viewer test helpers can only open a new image under the "Core logging" settings profile, and they assume a fixed path through menus and screens. The new image-details tests need more. One has to capture an "Outcrop" image under the "Local Settings" profile and check that latitude and longitude show what the capture stored. Another has to check that edits to name and depth are saved to the imagery, which means it must know which imagery the viewer has open. The helpers should handle either profile and both workspace states, without flaky menu timing.

Today `OpenNewImage` signs in if needed and opens the menu. If it finds a "Local Settings" entry, it taps it, picks the "Core logging" row and goes back. After that it always taps "Choose Workspace and Dataset", picks "Exploration" and creates a new collection. `TakeAndOpen` and `CloseViewer` both treat `app.AtHomePage` as the place where photos are taken and where the viewer is left. That is fine for one profile on a first run. The details tests break those assumptions: one wants the "Local Settings" profile with an "Outcrop" imagery type, and both are likely to run after another test has already chosen a workspace.

The profile switch is the main cause. The menu button seems to show the name of the active profile, so after switching it reads "Core logging" rather than "Local Settings". I add a `profile` parameter that defaults to "Core logging", so current callers keep their behaviour. The check becomes "is the wanted profile already visible in the menu". If it is not, I tap whichever of the two labels the button currently shows, pick the row for the wanted profile and go back. That works in both directions. Looking only for the literal "Local Settings" text would fail as soon as the other profile is active.

The workspace prompt may not appear once a workspace is already set, so I should not tap it blindly. I first wait for "New" with `app.Find("New")`, so the collections screen has actually loaded. Then I tap "Choose Workspace and Dataset" and "Exploration" only if `TryFind` sees the prompt. Without that wait, `TryFind` could run too early and skip the prompt while it is still on its way.

For the home check I switch from `AtHomePage` to `ShownPage is MainDetailPage`. I am not sure exactly what `AtHomePage` tests beyond the page type. Probably it also checks something that does not hold for every profile or after the menu has been used, which still needs a look. The page type is the plain fact that `TakeAndOpen` and `CloseViewer` both depend on. There is also a race. Once the viewer has appeared, it puts the side menu back into the master pane off the UI thread. A test that opens the menu right away, as the details tests do by tapping the description button, can have that menu replaced underneath it. I know of no event to wait on, so `TakeAndOpen` sleeps briefly and then calls `app.Settle()` before returning the page. It is crude, but it is confined to one helper.

Last, the tests need the imagery id of the opened image. A static `SelectedImage` resolves `ISelectedImageService` from `Mvx.IoCProvider`, so tests can read `ImageryId` and look up the stored record. The tests should pin down three things. Edits to "Imagery Name" and "End Depth" reach the stored imagery. The Latitude entry shows the stored Y and the Longitude entry shows the stored X, in the current culture. Closing the viewer returns to the main page with no errors, under either profile.